Two problems in the bank control system. First, importing a Paperless text file takes its first line as data, even though that line is a header, so the import breaks or produces a bogus record. Second, the readjustment (Reajuste) of a capital amount looks up monetary-correction rows only up to the year of the given date. The adjustment should run through the current year.

The import code opens the file with a StreamReader and goes straight into the line-by-line parse, splitting fields into arrays such as vCampos1. Paperless files probably start with a header row, so that row gets parsed like a movement. The simplest fix is to read and discard one line right after the reader opens, but only when Emp equals OrigXml.Paperless.ToString(). That keeps every other origin as it is. Skipping the line inside the loop by checking Lin would spread the special case through the parsing logic, so I prefer to do it once up front. A test should import a Paperless sample and check that the header never becomes a record, and that a file from another origin still keeps its first line.

Reajuste sets ano from Fecha.Year and filters CORMONET with CORANO<=ano. The fix is to take the year from DateTime.Today. Fecha is still passed in. I still need to check whether the rest of the method uses it to pick the starting rows. I should also confirm that callers expect the result to be adjusted up to today.